Loading a job file whose Level attribute is an empty string crashes, because the capitalizing helper throws on empty input. A job file with Level="" should load without error. The round-trip test should also cover manual deinterlace with inverse telecine enabled.

Capitalize in the job file code takes the first character with Substring(0,1) and upper-cases it, then lower-cases the rest. Its comment says Level is only passed in when it is neither "na" nor "auto". It also says it throws on an empty string. An empty Level therefore reaches Substring(0,1) and throws, so a file with Level="" cannot be parsed. I could reject an empty Level at the call site, or map it to "na", but either choice changes what the parser means. The smaller fix is to have Capitalize return an empty string unchanged and to update the comment to say so. What a blank Level means later on is left to whatever already consumes it.

For the test, I extend the existing save/load round-trip. I set DeinterlacePrefilter.Manual and InverseTelecine to true so those fields go through serialization. Then I take the saved text, replace Level="NA" with Level="", and assert that Top.CreateFromString returns a non-null object.